Two paths fail during normal use. When a session action is accepted, it is appended to the session grid as a new row, and that row's first cell shows an error instead of a blank image. When a client connects, sending the last guiding-log entries fails once those entries are not coloured items. Both should work so that sessions can be built and remote clients can receive the guiding log.

The accepted-action handler builds the new row of dgvSession with an empty string in its first cell. That column is probably an image column, which cannot format a string, so the grid raises a data error when it paints that row. Other code that adds rows probably fills the column with an image already, and I should check that. The simplest value that stays invisible is a 1×1 Bitmap. I prefer it to null, which would make the grid draw its default error image.

The guiding-log push casts each of the last ten lsbFASTAutoGuidingLog items to ColoredItem. If plain strings are added to that list, the cast throws an InvalidCastException. Now that the server really accepts clients, that exception would break the log transfer. Handing the item itself to String.Format copes with any item type. I still need to confirm that ColoredItem.ToString returns its Text, or coloured entries would be sent as type names. Tests should cover two things: a row added to the grid gets a valid first cell, and a connected client receives GUIDINGLOG lines.